The local variable names in the Android activity and adapter code are misleading. On the login screen, the forgot-password link is held in a variable called back_button, and names like createnew_button mix snake_case into C#. Rename them so each name says what the view actually is. Behaviour must not change, so readers stop being misled.

In FooterButtonController, the view found by Resource.Id.forgotPassword is stored in back_button, probably copied from the forgot-password screen's BackToLoginView, which really does hold a back button. A reader skimming the Click handler would assume it navigates back, but it handles the forgot-password tap. The create-account link sits in createnew_button, which is snake_case and does not match the resource id createAccount. I will rename them to forgotPasswordButton and createAccountButton. These match the resource ids and the camelCase used for locals in the rest of the C# code. I am renaming rather than extracting helpers or restructuring, because the goal is readability with identical behaviour.

The same cleanup goes to the sibling files: emailTitle becomes emailField, and back_button and reset_button become camelCase. In the adapter, t becomes handler and galleryInfo becomes cloudSettings. curLocal becomes curEntry, w becomes indicator, and requiredFirstID becomes targetPrototypeId. Each rename is local to its method, so the existing HasOnClickListeners guards and handler bodies stay as they are. A build is the main check. Beyond that, a test only needs to confirm that the footer taps still open the forgot-password flow and the signup page.